Cropping an image that has already been cropped writes wrong CROP_X and CROP_Y values to the FITS header. Each later crop adds one extra pixel, so the recorded origin drifts further from the true position with every crop. The stored offset should stay accurate however many crops are applied.

CROP_X and CROP_Y hold a 1-based origin. On the first crop the code stores area.Left + 1 (or area.Top + 1), which is right: a zero-based Left converts to a one-based position. When the key already exists, it adds area.Left + 1 to the stored value. The stored value is already 1-based, and the new Left is a zero-based offset inside the cropped image, so the correct new origin is stored + Left. The extra + 1 counts the base conversion twice and adds one pixel of error on each later crop. With a stored 11 and Left = 4 the code writes 16 where the true value is 15.

The fix is to drop the + 1 only in the accumulating branch, for both axes, and leave the first-crop branch alone. The comment needs to say 15, not 16. Crops with Left or Top of 0 still skip the update because of the > 0 check. A test should crop twice and check that CROP_X and CROP_Y come out as 1 + the sum of the Left (or Top) values.